The hints test carries a small private static helper, GameSettings(), which only returns Settings.GameSettings.Instance.levelSettings. Its name hides the fact that it returns level settings and makes readers look it up. I want this indirection gone so the test reads plainly, in line with related small cleanups elsewhere in the code.

Right now HintsTests has a static helper, GameSettings(), returning a LevelSettings that is just Settings.GameSettings.Instance.levelSettings. The test uses it to set LevelName to "level01" before calling GameManager.Instance.LoadLevel() and checking the phone border hint. The name clashes with Settings.GameSettings and suggests it returns the whole settings object, so the one-line wrapper costs more than it saves. I'll write Settings.GameSettings.Instance.levelSettings.LevelName = "level01" inline and delete the helper.

I could rename the helper to something like LevelSettings() instead. But it probably has only the one caller in this file, and the full path is clearer. Before deleting it I still need to check for other callers in the class. Behaviour doesn't change: the same settings object is mutated before the level loads. The existing assertions on "A LANDMARK IS TO\nYOUR RIGHT_" stay as they are and should still pass, so no new test is needed.